The daily Meta ads email renderer still depends on the old per-app helper set. Those helpers have terse names and a money formatter that takes the currency by reference, so it can quietly change the caller's currency between rows. The app is moving under the shared Ads Manager code, and the platform's attribute data types have probably been renamed, so this file likely no longer builds. It should compile against the shared helpers and the current data-type names. Every amount in one email should use one currency, and data values must stay HTML-escaped.

RenderDailyEmail builds the daily report HTML from the metrics dictionary that CreateDailyReport fills. Data-derived text (project, day, previous day, timezone, sync warning, campaign names, the result label) goes through Esc. Counts go through Num, CTR through Pct, and amounts through Money(value, ref currency). The summary table and the per-campaign table each call Money several times on the same local currency. The doc comment says plainly that Money can change that local between calls.

That ref parameter is what I want gone. Because every Money call can rewrite the currency for every later call, the formatting of the Cpc row, or of a campaign's CostPerResult, depends on what earlier Money calls did. One email should show all amounts in one currency. That is easiest to guarantee if the formatter cannot write back. The shared helpers under TalteRex.App.AdsManager.Helpers take currency by value and use the fuller names Html, Number and Percent. The other app file that changes with this one already imports AdsManager.Helpers and AdsManager.Meta in place of the MetaAds ones, and adds AdsManager.Constants alongside MetaAds.Constants. So I'll switch this file's import to the shared namespace and rename every call site.

The code suggests a lighter option: keep local wrappers named Esc, Num and Pct that forward to the shared helpers. I don't want that. It leaves two sets of names for the same thing, and the misleading ref signature would survive at the call sites. A straight rename is mechanical and covers every call in both tables and the header. I'll also cut the doc-comment sentence about ref currency, which will no longer be true. I'll leave the code comment about data values going through escaping in place, but name Html in it so it matches the code.

In the attribute definitions further down, the Project foreign key uses AttributeDataType.UUID. The other files now use the new phase names (PreInstall, Schema, Data, PreUninstall). So the platform enums were probably renamed together, and UUID most likely became UniqueIdentifier. I'll update that reference. It is a name change only: IsRequired, IsUnique and IsForeignKey stay as they are.

The edge case I care about is what happens to amounts now that Money cannot update currency. If the old Money filled in or normalised a missing currency and later calls relied on that, output could differ. So I need to check how currency is first read at the top of RenderDailyEmail, and whether the shared Money handles a null or empty currency on each call. The ResultLabel path still returns null for an unknown or missing kind, and that should still render as nothing after the number. The SyncWarning banner still appears only when the stored value is a string. This file still lives in namespace TalteRex.App.MetaAds, and I'll leave that alone here.

Tests should pin down several things. A campaign name or sync warning containing angle brackets and ampersands must come out escaped. Spend, Cpc and CostPerResult across both tables must all carry the same currency formatting, including when the stored currency is absent. Impressions, link clicks, landing page views and sign-ups must format as numbers, and CTR as a percent. An unknown ResultKind must leave nothing after the count. Installing the schema must still create the Project attribute as a foreign key with the unique-identifier type.